The projectile collision code in BottleOnBody reads poorly. It uses generic names like `component`, and it copies values into throwaway locals (the game mode, the projectile type) that are used once. It also calls Destroy through a fully qualified `global::UnityEngine.Object` path. I want this tidied so the handlers are easier to read and maintain, with gameplay behaviour left exactly as it is.

BottleOnBody's Update copies DataCenter.CurentGameMode into a local only to switch on it. OnCollisionEnter2D fetches the other object's Projectile into a variable called `component`, then copies its projectileType into another local before comparing it to ProjectileType.Bullet. Remove calls `global::UnityEngine.Object.Destroy`. None of this is wrong, but it makes the logic harder to scan. The same patterns appear in Knife, Apple, FlyingObject, Bullet and ClaimTimer, so I'm cleaning those in the same pass to keep the style consistent.

The plan is to switch directly on DataCenter.CurentGameMode, rename the local to `projectile`, compare `projectile.projectileType` inline, and call plain `Destroy`. The class derives from Projectile, which is probably a MonoBehaviour, so `Destroy` should resolve to the inherited UnityEngine.Object method. I'll confirm nothing in scope shadows it. Renaming is safer than restructuring the branches, because the order matters: the bullet branch deactivates the bottle and adds the achievement, and `projectile.Remove(null)` plus the sound then run for any projectile. That ordering must stay untouched. The `layer` local stays because the ground check still uses it. This is purely behaviour-preserving, so a test should pin down that a bullet hit still plays the BottleBroken effect, hides the bottle and records the BottleShot achievement, and that non-bullet projectiles are still removed.